Short command text padded with whitespace (for example a few letters surrounded by spaces) can crash the mapping code, because the text is trimmed before its first characters are taken. The parameter dialog and table mapping dialog also leak their window resources each time they open.

Where the command text is checked for a leading VALUES keyword, the guard compares the untrimmed value's Length against "VALUES".Length. The code then trims the value and calls Substring(0, "VALUES".Length). Padded text such as "  ab   " passes the guard but is shorter than six characters once trimmed, so Substring throws. I will apply the guard to value.Trim().Length so it measures what the Substring actually works on. The strict greater-than stays, which matches the comment that text of six characters or fewer is never treated this way. A test should pass whitespace-padded text that trims to six characters or fewer and expect no exception, and padded text starting with VALUES should still be detected.

Separately, launchTheParameterWidget replaces m_pdlg with a new DB2ParameterDlgWindow each time without disposing the old one. I will dispose any existing instance first. I will also dispose iBMVSDataTblMappingDlg once its results have been read. I still need to confirm that nothing reads m_pdlg after it is replaced.